The test harness's Click sends a press to any object it finds, even one that is inactive or whose collider is turned off, which the real game's mouse ray could never reach. Tests therefore pass on clicks a player cannot make. Click should act on only what a player could actually click.

Right now TestGame.Click finds the object by path and asserts it exists. Then it either presses its tk2dUIItem or sends OnMouseDown and OnMouseUp. It never checks whether the object is active in the hierarchy or whether its BoxCollider is enabled. In Unity the click ray hits only an active object, and only when its collider, if it has one, is enabled. So a test could click a hidden modal button or the disabled floor_-7 collider and see effects no player could cause.

The console Program already checks activeInHierarchy by hand. I'd rather have one shared rule in Scenes, Clickable, and use it in both places. An object with no BoxCollider still counts as clickable, so that UI items without one keep working. I keep the existence assertion, so a wrong path still fails loudly. When the object is unclickable, Click just runs a frame and returns, and the test then asserts that nothing happened. Tests that relied on clicking a closed window, such as the trash click, now have to open that window first.